The LZW decoder's saved state keeps the next free code in a field called `IncreaseEmulator`. The name says nothing about what the value is, so the decoder is hard to read and easy to misuse. Give it a name that states what it holds, with no change in decoding behaviour.

The LZW decoder in the Pcl namespace sets up its state with a code of -1 and a `ReducePage` of -1. It sets the next free code to 258, because 256 (Clear Table) and 257 (End Of Information) are reserved. It then copies the state into its own working fields, and the saved value ends up in `this.nextCode`. The state class's own doc comment calls that field "Next free code", yet the field is named `IncreaseEmulator`, which is unclear. Anyone reading the constructor has to cross-reference the comment to learn what it means.

I'm renaming the field to `NextCode` so it matches the comment and the `nextCode` field it feeds. It is `internal`, so only this assembly can touch it, but I still need to check for other readers or writers there. `ReducePage`, which feeds `previousCode`, is just as unclear, but I'm leaving it for a separate change to keep this one a pure rename. No test needs new behaviour. Existing decode tests should still pass, because the value stays 258 and the flow is unchanged.